The number-format type used by axis reference labels and value labels is reset under several method names: Initialize, Reset, INIT, Init and Defaults. Callers across the plotting modules should use one consistent name, so the API is predictable and easy to search.

In this module's reference-axis setup, the two `.Ref` blocks call `.Ref.Format.Initialize(0)` right after the label presets 11 and 12. Elsewhere, the same kind of format object is reset through `Reset(0)`, `INIT(0)`, `Init(0)`, `Init(YNumFormat)` and `Defaults(XNumFormat)`. The argument is either a literal code or a format variable. Having five names for one operation makes the format API hard to read and to grep, and it makes people wonder whether the methods behave differently.

I'm settling on `SetDefaults`, because the call establishes default formatting rather than constructing an object. I'm changing every call site, including the forest plot data labels, the reporting `LabelFormat`, and the chart-preset `LineValLabs`, and keeping each argument as it is. I still need to check that the format type itself provides `SetDefaults` and that the old names are retired or forwarded. A test should confirm that a reference axis built here ends up with the same format state as before the rename.